The helpers that add to a nullable decimal or int in place can only be called in the static form, passing the running total by ref. Other library helpers are being made callable as extension methods. These should be too, so callers can write total.IncreaseBy(amount) on a local variable or field. The null and rounding behaviour must not change, and existing static calls must keep compiling.

Each of the four IncreaseBy overloads takes the accumulator as ref decimal? or ref int? and writes back into it. Null handling differs by overload. With a nullable increment, a null aValue2 leaves aValue1 as it is, apart from rounding when rounding is asked for. With a non-nullable increment, the result always has a value. Other helpers in the library are gaining a this modifier, and these are the odd ones out. Because they mutate their target, they cannot simply become this-by-value methods: the result would be lost.

Nullable<T> is a struct, so I can declare them as this ref extension methods. This needs C# 7.2 or later, and I should confirm the project's language version allows it. I also need to check that the containing class is static, non-generic and top-level, as extension methods require. The bodies stay untouched, and Stuff.IncreaseBy(ref x, y) still binds. One limit is that a ref extension only works on an assignable variable. Calling it on a property or on a method result will not compile, which is correct, since the write would otherwise be lost silently.

Overload choice should stay the same: an int or decimal argument still picks the non-nullable overload ahead of the nullable one. Tests should call the extension form on a local and confirm it changes that variable. They should cover a null total with a null increment, a null total with a plain increment, and rounding on an existing value when the increment is null.